Insert Junction and Renumber Lines both change line numbers, but they leave saved profiles in place. Those profiles still point at the old line numbers, so they end up referring to the wrong lines. The ground profiles shown on the TIN surfaces also go stale. Move Line(s) already warns the user and clears saved profiles. These two commands should do the same, and they should also refresh the TIN ground data afterward.

Move Line(s) has a loop that looks for any saved profile (ProfName non-empty). If it finds one, it asks the user to confirm, and on OK it calls SetupProfilesList and then resets SelSetSaved and ProfName. Insert Junction splits a line and adds a new one, and ButRenum_Click calls RenumbLogical. Both change line numbering without doing any of that, so the saved selections silently point at the wrong lines. I don't want to copy that loop into two more handlers. Instead I'll move it into a shared function that takes the message-box title and returns False when the user cancels. Move Line(s) and both of these buttons can then use the same prompt. The check has to happen before SaveUndo, so that cancelling leaves no undo snapshot behind. For Renumber, it has to run before RenumbLogical, because that function takes its own snapshot.

Per-line ground data also goes stale. After a split, each half should get the ground profile of its own reach. RenumbLogical probably doesn't carry ground profiles along with the lines it moves. So after each edit, I'll call UpdateTINGround when SurfaceON is set and UpdateTINGroundEx when SurfaceONEx is set, before RefreshPlan. Tests should check three things. Cancelling leaves the line count and undo state unchanged. With no saved profiles, no prompt appears. After a renumber or split with a surface loaded, the ground profiles match the new lines.